In GetKeyValue, the local variable named `ofs` holds the index of the last key (key_num - 1). It is used as the loop bound and as the index that holds the last key. The name says offset and misleads readers. Rename it so the key lookup reads clearly. Behaviour must not change.

GetKeyValue recomputes the segment when m_key_ratio is -1. It walks i from 0 up to key_num - 1 and stops at the first key whose following time exceeds m_ratio. If i reaches that bound, the ratio is at or past the final key time. The code then sets m_key_ratio to 0 and points both m_key_idx0 and m_key_idx1 at the last key. All three uses of `ofs` mean "index of the last key", and "offset" hides that. A reader could think it is a shift applied to i. I'm renaming it `last_idx` in the declaration, the loop condition, the end-of-range check and the index assignment.

This is a pure rename with no logic change. The existing caveats stay as they are: key times must be ascending, and equal key times divide by zero. The same cleanup of opaque names is going on elsewhere, for example `inv_margin` to `inv_life` and `f_nmb`/`f_arg` to `span`/`offset`, so this fits that effort. Any existing tests of key interpolation should pass unchanged. A useful check is that a ratio past the final key time still holds the last key with m_key_ratio at 0.